The I6 test for deleting a line already sent to the kitchen only checks the happy path. When FrmPassA or FrmPassE opens, the test signs straight in as the supervisor "boss". So nothing checks that a user without option C20 is actually turned away from that supervisor prompt. If the refusal broke, any ordinary user could delete kitchen lines and the test would still pass.

The test should first try the signed-in user without C20 and confirm that user is refused with the expected message. Only then should it sign in the supervisor and go on to check the saved invoice and the Stock_M log as before.

Today the I6 theory queues one step after pressing CmdDel on the Burger line. That step picks FrmPassA when lang is 0 and FrmPassE otherwise. It then calls Company_SignIn, which is hard-wired to type "boss" and "9" and click CmdOk. Because of that hard-wiring, the test can only supply one set of credentials. The branch where the prompt refuses a non-C20 user, shows a message, and stays open for another try is never exercised.

To cover that branch I need to sign in twice with different credentials. I'll replace Company_SignIn with a helper, Supervisor, that takes lang plus a name and a password. It keeps the FrmPassA/FrmPassE choice and the fill-and-click in one place. The lambda that fills UserName and PassWord and clicks Ok is shared by both form types, which avoids writing the same fill-and-click twice in the helper.

The queue then becomes four steps:
- sign in as Company.User with Company.Password, the signed-in user who lacks C20;
- Ui.OnMessage() to dismiss the refusal;
- Supervisor(lang, "boss", "9");
- the existing EatIn.OnScreen step.

This assumes FrmPassA/FrmPassE stays open, or reopens, after a refusal so the second OnForm can find it. That behaviour probably holds, but I should check that the form doesn't close on a failed check.

The test should then assert that the last entry in Ui.Messages equals LMessage(35). I'm assuming 35 is the refusal text. That needs a look at the message table for both languages. It also relies on no other message being recorded after the refusal, which seems likely since the later steps only save a draft and exit. The existing assertions stay: the remaining line is "Cola|1|3.25|3.25", the saved invoice has "Cola 1", and Stock_M logs the deletion. Together these pin down that the deletion happens only after the supervisor signs in.

I'll also update the summary comment so it says the non-C20 user is refused in the prompt.